The card hub screen can crash while building its accessibility (ADA) text. This happens when a card has no masked account number, or when the available balance or available credit string is missing. Those cards should still render, just without the spoken title or credit text that can't be built. Screen-reader users, and everyone else, should not lose the whole view because one card's data is incomplete.

The loop that builds card titles always formats CardTitleAdaText from accountNumbers[1] through accountNumbers[4]. The existing comment says this needs a masked number of at least five characters. When accountNumbers is null, indexing accountNumbers[1] throws before the format call runs. I'll guard the assignment so it runs only when accountNumbers is non-null, and reword the comment to match. A masked number shorter than five characters would still fail on the indexer. That is what the comment warns about, and this guard doesn't cover it.

In the balance section, AvailableBalanceForADA comes from AvailableBalance through a null-conditional, so it can be null. The credit block is currently gated on AvailableCreditVisibility. That flag doesn't promise that AvailableCredit is non-null, and it says nothing about the balance array, which the block probably uses next for availableBalanceFractionalPart. I'll gate the block on the data it actually dereferences, AvailableCredit and AvailableBalanceForADA both being non-null, instead of the visibility flag. Tests should cover a card with a null masked number, which should leave the title ADA text unset, and a null AvailableBalance or AvailableCredit, which should skip the credit ADA text without an exception.